The concrete grade calculations (EtaC, AlfaC, Lambda and the parabola parameters for high-strength grades) use opaque local names like `num`. One spot is actively misleading: a value called `gamaC` is really the parabola exponent, and two strain locals are off by one against the tuple fields they fill, so a comment had to explain the mismatch. The bar-selection routine has the same problem with `num`, `num2` and `num3`. I want these names to say what the values mean, so the formulas can be checked against the design code without decoding them. Results must not change.

Right now EtaC, AlfaC and Lambda each convert `Fck` with `Unidades.ParaMPa` into a local named `num`, then compare it with 40 or 50 MPa. In the branch for grades above 50 MPa, the exponent `1.4 + 23.4·((90 − fck)/100)^4` is stored in `gamaC`. The two strains are stored in `epsilon` and `epsilon2`. They are returned as `GamaC`, `Epsilon2` and `Epsilon3`, and a comment warns that the names are shifted. The arithmetic is fine. The trouble is that a reader has to hold a translation table in their head to match it to the standard's symbols.

I'll name the converted value `fckMPa` in EtaC, AlfaC and Lambda. The exponent becomes `n`, and the strains become `epsilonC2` and `epsilonCu`, which follow the usual notation. With those names the "names are shifted" comment is obsolete, so I'll drop it. I'll keep the comment that says the first tuple item is the exponent despite being called `GamaC`, because that is still true. Renaming the tuple elements themselves would fix the root of that confusion. But it changes what callers see, and every consumer of those fields would need a look, so I'm leaving the element names as they are. The static factory `De` already has a parameter named `fckMPa`. The new locals live in separate property getters, so there's no clash. The explicit `(double)` cast in `De` is redundant, since `int * double` already promotes to double, so removing it doesn't change the value.

`RebarSize.Escolher` gets the same treatment. `num` becomes `menorArea`, `num2` becomes `barras`, and `num3` becomes `area`. I'll drop the `(double)` cast there for the same reason. I won't touch the comparisons: the `1E-09` tolerances, the rounding of odd counts up to even, the `<= maximoDeBarras` check, and the strict less-than that keeps the smaller diameter on ties all stay. Each condition keeps its exact form, including the negated `!(x <= 40.0)` shape in the getters, so boundary behaviour at exactly 40 and 50 MPa is unchanged.

Since nothing observable should move, the risk is a typo that silently rebinds a name. In `Escolher` in particular, `area` must be the product and `menorArea` the running minimum. I'll reread both assignments in the tie-breaking block to make sure they weren't swapped.

Tests should pin down current values. EtaC should be 1.0 at 40 MPa and about 0.928 at 50 MPa. AlfaC should be 0.85 and Lambda 0.8 at 50 MPa, and both should decrease above it. The high-strength tuple should give an exponent and two strains in the right slots for a grade such as 70 MPa. `De(30)` should produce name "C30" and Fck 30000. For bar selection, a test should confirm that an odd bar count is bumped to even, that the minimum bar count holds even at zero area, and that on an area tie the smaller diameter wins.